In CacheableProp's send path, the lambda that inspects the outcome of the async command has a parameter named _arg1. The name gives no hint of what it holds, so the success/error branching is hard to read. It should get a descriptive name. Behaviour must not change: an unsent instance still comes back on error, and a sent copy on success.

Right now the continuation passed to DefaultAsyncBuilder.Bind takes an FSharpResult of ELMStatus and ELMStatus and calls its parameter _arg1. It checks IsError. If that is true it returns this, the unsent instance, so a later Send tries again. Otherwise it returns a new CacheableProp with sent set to true and the same PropGetterFunction and CommandFunction. The only problem is readability: _arg1 says nothing about the value. Since it is the command's result, I'll call it result. It's a purely local rename inside the lambda, so nothing outside it needs to change.

I'm keeping the Bind/FuncConvert.FromFunc structure and the ternary exactly as they are rather than reworking the control flow, so the change stays a name-only change. The same cleanup is happening in the command-setup Invoke overrides, where the ELMStatus parameter becomes previous, and in the CAN helpers, where the string list becomes lines. I'll look for any other placeholder-named parameters in this file too. A test should confirm that an error result still returns the unsent instance and an Ok result still returns a copy marked sent.